Clean up the naming in the final step of the planned goods-receipt flow (the PlanliMalKabul4 page). The page keeps its received-stock list in a field called `_veriler2` and makes its save requests through a local client called `client3`. Both numeric suffixes look like leftovers from copied code. This page has only one stock list and one HTTP client, so the suffixes suggest a second or third one that does not exist. That makes the save routine harder to read and review. Saving, clearing and exiting must keep working exactly as they do today.

The page takes a `List<Stoklar>` in its constructor and stores it in the public field `_veriler2`. It then hands the same list to `Hesaplama_Plansiz`. In the confirm handler, it builds one `HttpClient` named `client3` and sets a "User-Agent" header on it. It then filters `_veriler2` down to the lines whose `tamamlananmiktar` is not zero.

When `faturami` is true, the handler does several things with `client3`:
- It looks up the tax class for each line.
- It fetches the next document number through `CariHesapSonEvrakNo`.
- It records the account movement, which gives it `fat_uuid`.

Otherwise, it calls `EIrsaliyeDetayEkle` to add the e-waybill detail. Either way, it then sends one stock movement per received line and writes the three description fields. After that it shows "Kaydedildi" and clears `_veriler2` along with the shared state on `PlanliMalKabul2` and `PlanliMalKabul3`. The exit handler also clears `_veriler2` before `VeritabaniTemizle` and `PopToRootAsync`.

The trouble is only with names. This class has exactly one list field and one client, yet the suffixes "2" and "3" suggest siblings. Someone reading the save routine could go looking for a `_veriler`, a `client`, or a `client2` that should have been used instead. I want the names to say what the things are: `_veriler` for the page's stock lines and `client` for the one HTTP client used to save.

Renaming the local variable is entirely internal. Every use of it sits inside one method:
- the tax lookup loop
- the document-number call
- the account-movement call
- the waybill call
- the per-line stock movement loop
- the description number lookup and insert

Each of those needs to point at the new name, and nothing outside the method can see it.

The field is different because it is `public`. Renaming it is only safe if no other class reads or writes `_veriler2`. The constructor, the save handler and the exit handler are the uses inside this file. I still need to search the rest of the project before deciding, and I expect to find no outside references. If I do find one, I'll rename it there too rather than keep an alias. I'm not changing the field's type, its visibility or its initializer, and I'm leaving the static `Iskontor`, `gnlToplam`, the URLs and the order of the requests untouched.

A bigger cleanup is tempting, such as disposing the client or sharing one static `HttpClient` across pages. That would change lifetime and connection behaviour, which goes beyond a naming fix, so I'm leaving it for a separate change. Likewise, I won't touch the empty `catch` around the description calls or how the query strings are built, even though they are nearby.

There are no edge cases in the logic itself, since every code path and condition stays the same. The one real risk is a missed reference, and the compiler would catch that, except for any reflection or binding that uses the field name as a string. I should check whether any XAML or binding refers to `_veriler2`. That's unlikely for a field with an underscore prefix, but it's cheap to confirm.

To test this, I'd run a receipt in both the invoice and waybill modes. The same requests should go out in the same order. Only lines with a non-zero `tamamlananmiktar` should produce stock movements, each carrying its `SiparisGuid`. After a successful save and after a confirmed exit, the page's list should be empty.